In the activation dialog, the offline option's label reads "Offline activation (creates a fingerprint file to send)". It is long and vague about who sends what. The label should say plainly and briefly what the option does, so users know what to expect before choosing it.

The dialog builds two radio buttons at x 130, one above the other: online activation, checked by default, and offline activation 24 pixels below. Both are AutoSize, and the offline one carries the longest text on the form, so it probably runs wide. The "to send" part also hints that the program sends the file, when all this choice does is produce a file. I only want to reword it to "Offline activation (writes a fingerprint file)". That keeps the same meaning with fewer words and describes just what happens on the user's machine.

Position, default selection, layout and the y += 60 step all stay as they are. Nothing else keys on this label as far as I know, but anything that finds the button by its text, such as the activation tests, still needs a check. A test could open Tools > Activate License and assert that the offline button shows the new text and the online button is still checked.